When DesignReportParameter is created with a null reportParameter, it is marked as new but wraps nothing. Setters and getters that go through the wrapped parameter then fail on a new, unsaved parameter. A new wrapper should hold a fresh, usable parameter from the moment it is constructed.

Right now the constructor that takes report, owner, reportParameter and isReadOnly handles a non-null reportParameter by wrapping it. In the else branch it only sets isNew to true and leaves _realReportParameter unset. Its doc comment says a null argument "only marks the wrapper as new". Any property that reads or writes through _realReportParameter on a new wrapper probably hits a null. The fix is to create a new ReportParameter in that branch. I prefer that to null checks in every accessor, or to having callers supply an instance, because it keeps a single invariant: the wrapped parameter is never null. The isNew flag still tells new parameters apart from existing ones.

The overload that takes owner but not report has the same gap and needs the same treatment. Its else branch has no braces, so it needs them once it holds two statements. Both doc comments should say that a null argument wraps a new parameter. Whether the owner collection or the report adds this fresh instance when it is committed still needs a look, so that it is not added twice or left out. A test should build each overload with null, check that isNew is set, and check that setting and reading a property works without an exception.